The method that turns the Stopwatch timestamp into a TimeSpan names its intermediate values beforeBigInt and beforeDiv. These names describe the order of steps rather than the values they hold, so the arithmetic is harder to follow. The names should state what each value is, with no change in behaviour.

Right now the method multiplies Stopwatch.GetTimestamp() by 1000 as a BigInteger, so that timestamp × 1000 cannot overflow a long. It then divides by Stopwatch.Frequency and passes the result, cast to long, to TimeSpan.FromMilliseconds. The comments already explain this: scale first to keep precision, then divide to get milliseconds. The variable names don't match them. beforeBigInt is actually the product, and beforeDiv is actually the quotient. I'll rename them timestampTimes1000 and milliseconds so each name matches the comment above it.

This is purely a rename. The multiply, the divide, the long cast and the TimeSpan construction all stay exactly as they are. Both variables are locals, so nothing outside the method changes. I'm not switching to Stopwatch.Elapsed or to double arithmetic, because that would change how results are truncated. If there is a test, it should keep pinning the worked example in the comment: Frequency 10,000,000 and timestamp 25,000,000 give 2500 ms.